On the automatic recharge bundles screen, the spacing between bundle items keeps growing each time the auto-renewal bundle list changes and the list is rebuilt. After a few updates the gaps become visibly too large. The list should keep the same, single spacing no matter how many times it is refreshed.

At the moment, the rebuild method that runs when AutoRenewalBundles changes creates a new OffsetDecorator with an offset of 5. It sets a fresh adapter and a LinearLayoutManager on _bundlesRecyclerView, then calls AddItemDecoration with the new decorator. The RecyclerView keeps every decoration it is given, and nothing ever removes the earlier ones. So each rebuild adds another offset on top of the previous ones, and the existing comment already admits this stacking. The cause is plain: decorations pile up across rebuilds.

My fix is to keep a reference to the last decorator in a field. Before adding the new one, I remove the old one with RemoveItemDecoration if it exists. Then I store the new one. I could add the decorator only once, for example on the first build. But swapping it out keeps the rebuild self-contained and still gives exactly one offset. On the first build the field is null, so the guard skips the removal. The early-return path leaves the field alone. The stale comment needs updating to say each rebuild replaces the previous decorator. A test should trigger several AutoRenewalBundles changes and check that the RecyclerView's ItemDecorationCount stays at one.